Across the codebase, expressions wrap a single identifier in parentheses before a member access, as in `(selected).View.Add(...)` or `(ItemLayout).Margin`. The parentheses do nothing. They look like the leftovers of a removed cast, and they make readers stop to look for a conversion that isn't there. We want these redundant parentheses gone wherever they wrap a plain variable, field, parameter or property. This includes the folder-creation code in the project tree. The goal is code that reads as it behaves, with no change in behavior.

In the project-tree handler that creates a new folder, each branch (Sub, FuncBlock, CodeSysPOU) does the same four things. It computes a unique name through `(selected).View.Children.GetUniqueName`, builds a `ProjTreeFolder` and a `ProjTreeItem`, and adds the item through `(selected).View.Add`. The parentheses around `selected` take part in no cast and no operator precedence, so `selected.View` means exactly the same thing. Nearby code already writes `selected.F` and `(ProjTreeItem)selected` without the extra wrapping, which makes the parenthesised form look inconsistent. It also suggests a conversion that isn't there.

I drop only the parentheses that wrap a bare identifier. The real cast `(ProjTreeItem)selected` passed to the `ProjTreeFolder` constructor stays as it is. Member lookup is unchanged, and so are evaluation order and overload resolution. I don't restructure the three near-identical branches into one helper here. That would be a behavioral refactor with its own risks, and this work is purely cosmetic. The same pattern turns up elsewhere: `(Parent).View` in the rename path, `(that).Header` in a `CompareTo`, `(filter).ToString()` in a port's display name, `(it).Name` and friends in the value-monitor import, `(selected).View.Path` in the paste handlers, and `(ItemLayout).Margin` and the alignment accesses in the UDV layout save. All of these get the same treatment. A search for an opening parenthesis, an identifier, a closing parenthesis and then a dot probably catches any remaining instances in files I haven't gone through yet.

No test should see a difference. The existing project-tree folder creation, rename, paste, UDV save and value-monitor import paths should behave identically. Compiling the solution cleanly is the main check, along with a quick run that adds a folder under each of the three folder kinds.